The local holding the batch read of camera link records is named `dict`. That name says nothing about what it holds, and it reads like a type name, which makes the encoder-matching loop harder to follow. Rename it to describe its contents (camera items keyed by element id) and keep the behaviour exactly the same. This is a readability cleanup only.

Right now the method filters elements down to Axis ones with `AxisCamera.IsZenneRia`, then makes one `ReadCameraItems` call over their ids and stores the result in a local called `dict`. It then loops over each physical access controller. For each one it filters that dictionary by `ParentLinkId` equal to the controller's `linkedId` and by the encoder `ItemType` GUID, pairs each match with its element from `exist_elements`, and drops pairs with no element. The name `dict` is generic and shadows a familiar word, so a reader has to look back to learn it holds camera item records. I'll rename it to `cameraItems`. That matches the method that fills it and the per-item values like `kvp.Value.ParentLinkId`.

This is a pure rename of a local. The places I need to update are its declaration, the debug log that prints the count, the comment that refers to it, and the `encodersForController` query. The variable should also be checked further down the method in case it is used again. Since it is local, nothing outside the method changes. I'm not adding a new test, because behaviour is unchanged. Existing coverage of encoder-to-controller matching should still pass, and the code just needs to compile.